On the location sort tab of the inventory report, picking site, building and room together does not sort by all three. The report comes out ordered by building and room only, and site is dropped. When all three are picked, the report should sort by site, then building, then room.

Today ParseSortLocation runs a chain of independent if blocks, and each one that matches overwrites result. With site, building and room all chosen, the three-way block sets warehouse, bldg, room, inv_num. Then the site-and-building pair block overwrites it, then site-and-room, and finally building-and-room, so the caller gets bldg, room, inv_num. The doc comment describes this overwriting as if it were intended. I will make the three pair tests else-if branches that hang off the three-way test, so the full selection keeps its result. Reordering the blocks would also work, but it is more fragile. The "None" checks stay after this chain and still override everything, and I am leaving them alone. Pairs without the third choice still fall through to the same pair branch as before.

The summary and inline comments need rewording to match. In tests I want to pin down three cases: all three chosen gives warehouse, bldg, room; site plus room gives warehouse, room; and building plus room gives bldg, room. Each should end with inv_num.